Building a CIQuery today means supplying the criteria up front, even when the caller wants to set the criteria only after choosing the object type and the item, version and stem detail levels. A simpler way to construct such a query is wanted. It would let query-building code set the criteria later without passing Nothing by hand.

CIQuery has a constructor that takes the object type, the three ge_CIDetail levels (item, version and version stem) and a trailing criteria argument. Callers that build their criteria afterwards have to pass Nothing for it explicitly. The cleanest fix is a four-argument overload that chains to the existing constructor with Nothing. That way every field initialisation still goes through one path and nothing is duplicated. I prefer this over making the parameter Optional, because an optional parameter would change the signature existing callers bind to. It could also clash with the serialization constructor's overload resolution, which the class keeps.

The detail enum is also shifting so that Full means Fields, the most a version query may ask of its stem. Callers passing Full as the stem detail should therefore be reviewed. A test should build a query through the new overload and pin down three things: the criteria start as Nothing, the three detail levels and the object type match what was passed, and setting the criteria afterwards works as before.